When the server-message fetch fails, for example with no network or a reply that is not valid JSON, the awaited call throws inside the main-thread callback and the app can crash on startup. A failed fetch should just show no server message. Startup should carry on normally.

The server message is loaded in a Device.BeginInvokeOnMainThread async lambda after the riddle list is already bound. It awaits GetServerMessage() with nothing around it. An exception from the fetch or the parse therefore escapes an async void-style callback on the UI thread, and that probably takes the app down. The empty-result path is already handled by the Count() > 0 check, which leaves pan1 as it was. Only the throwing path is missing.

I declare the List<serverMessage2> before the call, wrap only the await in try/catch, and return from the catch. That makes a failure behave exactly like an empty result. I keep the rest of the panel logic outside the try, so real bugs there still surface. The declaration also needs System.Collections.Generic for the explicit list type. The promo page and the link openers get the same tolerance. A test should feed "not json" as server messages and expect no crash, a hidden panel and a null message text.